Tools that sync with the model have to hold on to a modification stamp themselves and pass it back to find out what changed since. They should instead be able to register under a name, have the host remember the last stamp for that name, and later collect what was created, modified or deleted since then. Collecting the changes should move the stamp forward, so the next collection only reports newer changes. Created objects must be told apart from merely modified ones.

Right now ModelHistory hands out a ModificationStamp from GetCurrentModificationStamp, and callers keep it and pass it to GetModifiedObjects and GetDeletedObjects. The existing test checks that flow: a kept object is modified, another is added, a third is deleted, and the test expects the stamp's LocalStamp to have grown and the lists to match. Every consumer has to store the stamp object itself, and nothing marks an added object as created rather than only modified. I want the host to keep, for each client name, the last stamp it saw. UpdateModificationStampToLatest(name) sets that stamp to the current point. TakeModifications(name) returns a ModificationInfo holding Modified, Deleted and ModifiedWithInfo entries that carry an IsCreated flag, and it advances the stored stamp.

Returning one object from a single call, instead of adding a named overload of each existing getter, means modified and deleted are read against the same stamp, and the stamp moves only once. Other files need the storage keyed by name and the new info types. Open questions include a name that was never registered, which probably should report everything or nothing, and I still need to check which. The test should pin down that after registering "ApiTests", taking returns the kept and added IDs as modified, the deleted ID as deleted, IsCreated true for the added object, and that a second take right after finds no modified objects.